The director master screen needs to be usable for real data entry, and its test does not show that it is. Today the test only types a DIN, first and last name and PAN into one director and checks a single row. The title dropdown should offer the designations from the designation master and save the chosen one. A resignation date, when ticked, should be stored. Several directors saved one after another should each be kept and each confirmed. They should all come back listed when the screen is reopened. The fields a user works with, and the auditor screen's Apply button, must actually sit visibly inside their containers.

The director test seeds nothing and fills only the DIN, first name, last name and PAN boxes before clicking Btngenerate. It checks a single DirectorMast row on those four columns and reads the first list item from lvwDetails on the same form through Member. It then only asks that some success message was shown. So it says nothing about the title dropdown or the resignation date. It does not cover a second save on an open screen or whether the list survives a reopen. It also says nothing about whether the controls are even reachable. Other problems around the screen point at exactly those gaps. The name, PAN and address boxes are probably typed as a numeric input. The "no date" constant is a string where the loader wants a number. The titles dropdown is not filled from the designation master.

I want the test to drive the screen the way a user does rather than call the save routine directly. I seed DesignationMas with "Managing Director" and "Company Secretary" first, so selecting index 0 or 1 in cmb_Title should store DesignationID 1 or 2. This assumes the table's Id starts at 1 on a fresh database, which is probably true but worth a look. Then I loop over two directors on the same form, Ravi then Asha, and set DtpDtResignation.Checked only for Asha. That covers both the empty date and a real one in one pass, and it also shows that a second save on a screen already used still writes a fresh row.

The expectations are joined strings per row: DIN, names, PAN, DesignationID, then DateResignation. For Ravi the date column should be 0, which the loader reads as "no resignation". For Asha it should be today as yyyyMMdd. A run that crosses midnight could fail, but I accept that. The comparison also relies on rows coming back in insertion order and on the default string form of each stored value. I expect exactly two success messages, not merely one. After that I open a fresh Frm_DirectorMas and read lvwDetails through Field, which finds a control by name, so the list view needs that name. SubItems(3) should read Ravi then Asha.

Several things have to move with this. Btngenerate is no longer among SaveMasterData's handled events, yet the test still saves through Btngenerate, so whatever handler it ends up with has to perform the save. The input-type mapping has to treat DecimalInput as text so letters are accepted. The shared test base needs a check that a control has a size and lies inside its parent's client area; I use it on every field the director test fills or clicks.

The auditor master test gets the same placement check on btn_Apply before it is clicked. It is reached through Member because the button has no Name. A button that is zero-sized or sits outside its parent would otherwise still respond to PerformClick, and the test would pass against a screen no one can use.